The local variable names in CardGroupView are hard to read. In AddCard, one underscore-prefixed variable is reassigned from the loaded prefab to the spawned instance. In GetCards, the result list is called tempGameObject. This makes it unclear what each variable holds at each point. I'd like these locals renamed to say what they actually are. Behaviour must not change: same prefab, same scaling animation, same arrange flag handling, same returned objects.

AddCard loads "Prefabs/UI/Game/Card" into _cardObj and casts it to _cardGameobject. It then overwrites that same variable with the result of NGUITools.AddChild. So for half the method the name refers to the prefab asset and for the other half to the new child instance. The underscore prefix also reads like a field convention, not a local. GetCards collects matching cards into tempGameObject, which hides that it is a list of cards. I plan to rename the loaded asset to cardPrefab, the working GameObject to card, and the GetCards list to cards. Everything is scoped to the method bodies, so no callers or other members need touching.

I'm keeping the existing shape: the cast and then the reassignment from AddChild. Splitting the asset and the instance into two separate GameObject variables would be cleaner, but it goes beyond a pure rename. In GetCards the foreach loop variable is already named card, so the list becomes cards and there is no clash. I'll check for shadowing within each method body. Nothing observable should differ: the Value assignment, adding to cardsGameObject, the zero-scale start, the iTween ScaleTo hash, and the return value all stay the same. Existing behaviour tests, if any, should pass unchanged. A quick check that AddCard still returns the instantiated child, not the prefab, is the one thing worth pinning down.